The gauge control's source is hard to read and partly misleading. It has unused imports. Its variable names are terse or confusing: a one-letter interval, a "temp" swap variable, and a max-link field with an odd stray prefix. It converts values that are already doubles. Worst, the row-height variables in the grid layout are named and commented as if they belong to the header and gauge rows, but they actually size the first and second rows. The comments therefore describe the layout backwards. I want the file cleaned up so names and comments match what the code does, with no change in behaviour.

The control builds a scale, computes its interval, and lays out a header and the gauge in a two-row grid. Several spots read worse than they should. The interval is computed four times into a local called `i` and then passed to `RoundDown(i, 3)`. The backing field for `MaxValueLink` is `_rmaxValueLink`, and the stray "r" has no clear meaning next to `_minValueLink`. The swap that orders `StartValue` and `EndValue` uses `valueTemp`. A handful of imports (Linq, Threading, Resources, Animation, Effects) are not used anywhere in the file.

The layout method is the part that actually misleads. It declares `headerHeightUnit` and `gaugeHeightUnit`, but these are always applied to the first and second `RowDefinition` in that order, whichever row the header sits in. In the default path and in the CenterLeft/LeftCenter/RightCenter branch, `headerRow` is 1 and `gaugeRow` is 0. So "headerHeightUnit" sizes the gauge's row, and the comments say the opposite of what happens. By default the gauge row is Auto and the header row is Star. In the CenterLeft group the gauge row is Star and the header row is Auto. I am renaming these to `firstRowHeight` and `secondRowHeight` and rewriting both comments to match the real row assignment. I am not changing which unit goes where. Whether the default sizing is the right choice is a separate question that still needs a look. This pass only makes it visible.

I considered the alternative of keeping the header/gauge names and swapping which row definition each feeds. That would change layout behaviour in both non-top branches, so it doesn't belong in a cleanup. Naming by row position matches how the values are consumed.

The `StartAngle` and `SweepAngle` setters call `TConvert.ToDouble(value)` on a value that is already a double. The backing fields are doubles, compared directly with `value`, and default to `180d`. I'll assign `value` straight to the scale. The end-angle setter does the same conversion before the wrap-around adjustment, so there I'll rename `newValue` to `endAngle` and drop the conversion. That setter's parameter is probably a double too. I should confirm it before removing the call, because if it were some other type the conversion would matter. The rule stays the same: add 360 when `StartAngle` exceeds the end angle, and take the sweep as end minus start.

The field rename has to reach every use. That covers the property getter and setter, the `EndValue` and `RangeEndLink` write-only aliases, and the `WK.ResolveLabel(symbol, ref ...)` call. The field is private, so the compiler catches missed spots. I should still check whether anything looks it up by name through reflection or serialization, since that would break silently. The other renames are locals and cannot leak.

Since behaviour must not change, tests should pin current outcomes. The default range of 0 to 100 with 11 major ticks yields an interval of 10. A reversed range gets swapped. An equal range of 50 to 50 becomes 50 to 51 with interval 0.1. `MaxValueLink` defaults to "100". Setting `StartAngle` to the same value still updates `gScale.StartAngle`. The end-angle setter wraps correctly when the start is larger. For each header alignment, the header and gauge end up in the expected rows with the same Auto/Star heights as today. The layout assertions matter most, because the renamed variables make it easy to swap the units by mistake.